When a collapsible box is collapsed and then expanded again, every child control becomes visible, including children that were deliberately hidden before the collapse. Expanding should bring back the layout the user had. Children that were hidden beforehand should stay hidden, so the box does not reveal controls the form meant to keep out of view.

Right now the collapsed setter loops over this.Controls and sets c.Visible = !value on every child. Collapsing hides them all, and expanding shows them all. The box keeps no record of each child's earlier state, so any child that was hidden on purpose gets switched on when the box expands. I want to take a snapshot at collapse time: clear a set, then add every child whose Visible is false. On expand, a child is restored only if it is not in that set. I use a HashSet of controls because lookup is cheap and the box only needs membership.

There is a catch with the snapshot. A child's Visible reads false whenever the box itself is not shown, for example when it is on a hidden tab or before its form appears. So I record a child as hidden only while the box's own Visible is true. If the box is not shown, nothing gets recorded and expanding makes every child visible again. Collapsing when the box is already collapsed would rebuild the set from children that are all hidden, which would then hide them all on expand. The existing guard in the setter probably prevents that, but it still needs a look. Tests should cover three cases: a child hidden before collapse stays hidden after expand, the other children come back, and collapsing while the box is not visible records nothing.